The RLC16 SIL card's default name is built through a generic `Let` extension helper that this code should no longer rely on. The naming must stay exactly as it is: in a slot, the localized card name plus "#" and a two-digit slot index; without a slot, the bare localized name, or an empty string.

Today the method calls `base.Slot?.Let(...)`. When there is a slot, the lambda formats the localized `Rlc16Sil_Name`, then "#", then `Index` with format `00`. When there is no slot, the null-conditional yields null, and the `??` chain falls back to the bare localized name and then to "". The lambda always returns a non-null interpolated string, so the fallback is used only when there is no slot. I want to drop the dependency on `Let` and keep the code readable.

I'll use a pattern match, `base.Slot is ISlot x`, with a conditional that yields the formatted string or null, and keep the existing `??` chain. This reads `Slot` only once, unlike a null check followed by a second access. Other `Let` call sites probably need the same rewrite and still need a look. Tests should check that slot index 3 gives "#03", that the `00` format sets only a minimum width so an index of 100 or more keeps all its digits, and that with no slot the result is the bare name, or "" when the resource is null.